The local that holds the frozen-column count read from the condition form's txtFrozenCol box is named iProduct, which suggests a product rather than a column count. Rename it so the call to DisplayGrid reads clearly, matching the naming cleanup in sibling list forms.

Right now the code parses frmCondition.txtFrozenCol.Text with ClsPub.isInt and stores the result in a variable called iProduct. That value is then passed as the last argument to DBUtility.Xt_BaseBillFun.DisplayGrid along with the grid, this.Name and cHComplete. The trailing comment already says the value is the frozen-column count, so the name is simply misleading. Other WorkM forms are getting the same cleanup, where names like Span and iCol become iFrozenCol for the same DisplayGrid argument. Using iFrozenCol here keeps the forms consistent.

This is only a rename. The parsing, cHComplete and the call order stay the same, and the variable is a local used right after it is declared, so nothing else should need to change. I'll check the rest of the method for other uses of iProduct. There is no behaviour to test beyond confirming the grid still freezes the entered number of columns.